The native interop class declares a private constant holding the DLL file name, but most of its DllImport attributes still spell out the name as a literal string. If the library is renamed or moved, several places have to be edited and are easy to miss. Every import should follow one single definition of the library name.

The class in DecoderSetup.UI already has a private const string dllName set to "CproDLL.dll". The attributes on DetectAllDevices, StartDetection, StopDetection and TriggerProbe ignore it and repeat the literal "CproDLL.dll". So the constant barely earns its place, and a future rename would need several edits that could drift apart. The attribute on UpdateConfiguration is in a region I haven't rechecked, so I need to confirm it uses the same name too. Attribute arguments must be compile-time constants, and a const string qualifies. That means I can pass dllName straight to DllImport. Moving to a static readonly field or loading the path at runtime would not compile here, and would be more than this needs.

Behaviour should not change. The resolved name stays exactly "CproDLL.dll", and CallingConvention.Cdecl and CharSet.Ansi stay as they are on every import. Other files in the project may also declare imports with a literal "CproDLL.dll" and probably deserve the same treatment. A test can only check that the P/Invoke entry points still resolve and load the same library as before.